The shop and lottery screens are not prepared at launch, so they do not render properly. The shop menu, the gem purchase view and its offer cells, the lottery list and its friend-point items contain sprites that need their SmoothMoves drawing counterpart, and they do not get it. Scroll-list bars are not drawn, and the "FriendPoint12" item has no "CountText12" count label. When launch finishes, these prefabs should be fully set up: every sprite drawable, the lottery root's list present with its bar, and the count label in place. Then both screens open correctly.

Right now `Shops()` has an empty body. Launch never touches the shop prefabs under "Pack/XQ" or the lottery prefabs under "Pack/QG". Their `TALVENOSprite` components draw through a `SmoothMoves.Sprite` on the same GameObject, so any sprite without one shows nothing. The same goes for any `BanProcessBar` inside a scroll list that `Drawn` has not handled. The lottery root "Pack/QG/lotterparent" is expected to have its scroll list on its first child. "FriendPoint12" needs a `CountText12` label. Nothing guarantees either of these today.

My plan is to fill `Shops()` in the same spirit as the other launch sections. The component of interest on each prefab comes from `Carries<T>`, which I assume resolves that component the way it does elsewhere; that still needs a look. I'll pass the results to one shared routine instead of writing a separate loop for each prefab. That routine walks the children with inactive objects included, so hidden cells and tabs are covered too. It adds a `SmoothMoves.Sprite` only where one is missing, and it runs `Drawn` on every `BanProcessBar`. Because of the missing-only check, running launch twice does not stack duplicate sprites. I'll add a small helper for the list root and one for the label. That keeps the list root's path loading and the guards out of `Shops()`.

There are a few edge cases. If the lottery root has no children, I create a "ScrollView" child through `Inspector.Child` and give it a `TALVENOScrollView` before reading child 0. If the root already has children but the first one lacks a `TALVENOScrollView`, `GetComponent` returns null and the sprite pass would fail on it. I should check whether that layout can actually occur. The label lookup uses `transform.Find`, which only finds direct children by that name. A deeper `CountText12` would be missed and a second one created, so I need to confirm the label sits at the top level. The label helper reuses an existing `MDSQYText` instead of adding another.

Tests should check a few things after `Shops()` runs. Every `TALVENOSprite` in the five prefabs, inactive ones included, should have exactly one `SmoothMoves.Sprite`. The first child of the lottery root should carry a `TALVENOScrollView`. "FriendPoint12" should have a direct child `CountText12` with a single `MDSQYText`. A second call should add no further components.